Posting a video to Facebook can fail for reasons other than a missing login. Those failures are never shown to the user, and because the method is async void they can escape unobserved. Any failure while posting should be reported to the user with a clear message.

PostVideo is declared async void, so no caller can await it or catch what it throws. Its try block currently has two catches, one of which is for FacebookApiException and shows a "You have to login to Facebook" message through FormTools.MainForm.DisplayMessage. Any other exception leaves the method unobserved. In an async void method that probably surfaces on the synchronization context and can bring down the application, rather than giving the user a message. Making the method return Task would mean touching every caller and would still depend on each of them handling errors, so I keep the signature as it is.

I add a final catch for the general Exception after the existing ones, so the login-specific message still wins for FacebookApiException. It shows "Unable to post to Facebook." followed by the exception message, using the same error icon. The doc comment should then say that other failures are shown here. The success or failure of the post itself still arrives through FB_Posted. A test should throw a non-Facebook exception inside the try and check that DisplayMessage receives the generic text. It should also check that a FacebookApiException still produces the login text.